The case-insensitive string helpers in TelveTro.Common, EqualsIgnoreCase and StartsWithIgnoreCase, can only be called as static methods with the string passed as the first argument. Callers want to write them fluently on the string itself, so comparisons read naturally, while existing static calls keep compiling.

Today EqualsIgnoreCase forwards to string.Equals with OrdinalIgnoreCase, and StartsWithIgnoreCase calls input.StartsWith with the same comparison. Both are plain static methods, so every call site has to name the class and pass the string explicitly. Marking the first parameter with `this` lets them be used as extension methods. That works only if the enclosing class is static and non-nested, which I still need to confirm. Existing static-style calls keep working unchanged, so call sites can be converted gradually.

Nulls behave differently in the two methods. EqualsIgnoreCase on a null receiver still returns a result, because string.Equals accepts nulls. StartsWithIgnoreCase with a null input throws NullReferenceException, as it already does today. Extension syntax makes that easier to miss, but I'm not changing the behaviour here. I also need to check that no instance method with the same signature shadows these. Tests should pin down the extension call form, mixed-case equality and prefix matches, and null handling for Equals.